The business logic for additional attributes builds its filter criteria with generic names such as EntitaetAlsZahl, DatentypAlsZahl, FlagAnzeigeInListe, Bezeichnung_de and AttributIDUngleich. The shared enum also has attribute-specific members (ZusätzlichesAttributEntität, ZusätzlichesAttributDatentyp, ZusätzlichesAttributFlagAnzeigeInListe, ZusätlichesAttributBezeichnung_de, ZusätzlichesAttribut), but this code does not use them. The attribute queries should use the attribute-specific names. Every query must return exactly what it returns today: by entity, by data type, by list flag, for group lists, and in the duplicate-name check. No other filter criterion may change its numeric value.

Today the attribute logic fills a Filterkriterien list with generic criteria and passes it to Liefere. The lookup by optional entity and data type adds EntitaetAlsZahl and DatentypAlsZahl when those values are present. The list-flag path adds FlagAnzeigeInListe when pFlagAnzeigeInListe has a value. LiefereGruppen always adds EntitaetAlsZahl. The duplicate-name check adds EntitaetAlsZahl from KlasseAdapter.Wert and Bezeichnung_de. When the attribute is not new, it also adds AttributIDUngleich so that the attribute does not match itself.

I want these call sites to use the ZusätzlichesAttribut* members, so the attribute queries read as attribute queries. The catch is that those members are separate enum entries with their own values. The code that turns criteria into queries probably handles only the generic ones, so a plain rename here would likely drop the filters without any error. I will make each attribute-specific member an alias: it gets the same value as its generic counterpart. Then the query side sees the same criterion it sees today and needs no change.

The other way would be to teach the query side to handle the new members, which means repeating every generic case. Aliasing avoids that repetition. It does have a cost in the shared enum. Once a member is given an explicit value, the members after it would be renumbered from that value, and their numbers would change. So the member after each alias gets an explicit value that keeps the count it had before: NurFürBenutzerSichtbareProjekt = 134, Umrechnungsfaktor = 233, IstRechnungsErsteller = 238, ÜbergeordneteVerbindung = 531. Those numbers need careful checking, because these values may be stored or sent between processes. Two names need care. ZusätlichesAttributBezeichnung_de is spelled differently from the others, and the enum's doc comment says code must use it exactly as written. ZusätzlichesAttribut has to carry the value of AttributIDUngleich, because at that call site the criterion must still exclude the attribute's own ID. Its name does not say that, so I will read that spot carefully.

Since the values are the same, a filter list that mixed an old and a new name for one criterion would hold the same key twice. Depending on how FügeHinzu handles duplicates, that could conflict. I am replacing every use in this file, so that should not happen here. Other files that build attribute filters still need a look for mixed use. The code that reads criteria by value and switches on it also needs a check: aliased members may show up under either name in debugging output.

Tests should pin down that each alias equals its generic member, and that the members after each alias keep their previous numbers. On the behavior side, a new attribute should be found as a duplicate when another attribute has the same class and Bezeichnung_de. A saved attribute should not be reported as its own duplicate. LiefereGruppen and the entity, data-type and list-flag lookups should return the same sets as before.